Robbing a treasure chest in a stash house gives the player nothing. The grab never completes and no cash is paid, unlike crates, cash piles and hard drives. A treasure chest should open and pay out at once when robbed, in the same cash range as the other loot types. That way this kind of loot is actually worth looting.

The completion branch in the grab handler only accepts CP_Cash, CP_Gold, M42_ServerStack, LootBox_Plates, LootBox_HDD, Server_HDD and WoodCrate. A TreasureChest never reaches it, so no cash is added and SetRob is never cleared. Every type that is accepted waits for something before paying. WoodCrate counts PlayerGrabLootDelayStop down to zero, and the rest wait for GET_SYNCHRONIZED_SCENE_PHASE on Scene1 to reach 1. The chest plays no scene, so waiting on Scene1's phase would not be meaningful. Borrowing the crate's countdown would add a delay the chest shouldn't have.

So I'll add TreasureChest to the accepted types and let it skip the SetRob and timing check entirely. It then pays straight away, between Heist_Average_Pay / 55 and / 35, and clears SetRob like the others. Because the chest bypasses the SetRob guard, I still need to check that whatever follows in that branch stops it from paying again on later frames. I'll update the comment to say the chest opens at once. A test should rob a chest and check that pay lands in that range once and that no errors are raised.